In the race setup, several race-info variable names don't match the maps they hold. The one called Sprint3 loads Race_Map3. Race8 loads Sprint_Map8, and Sprint8 loads Race_Map8. That makes the tier lists hard to read and easy to get wrong when races are moved between tiers. The names should match the maps, with no change to which race goes in which tier or to the order of the race list.

Separately, the menu's thumbstick scan assumes exactly four pads. It should cover however many pad states the game actually keeps.

The setup builds one RaceInfo per map and adds each to RaceInfos. It then spreads them across ListofTiers. Three names are misleading:

- TestRaceRaceInfoSprint3 holds RACE_PIPELINE on "Race_Map3".
- TestRaceRaceInfoRace8 holds RACE_TURBULENCE on "Sprint_Map8".
- TestRaceRaceInfoSprint8 holds RACE_DUST on "Race_Map8".

Reading the tier assignments by name suggests tier 0 gets a sprint and tier 2 gets a race, which is backwards. Nothing is wrong at runtime. The risk is that the next person to touch the tiers trusts the names. I'll fix the names rather than the data. The map keys and asset paths such as "Gfx/LevelsExtra/Race_Map3" are what the content pipeline loads, so those strings stay exactly as they are.

Renaming Sprint3 to Race3 is easy, because no Race3 exists yet. The Race8 and Sprint8 pair is really a swap, and that's where the danger is. If I rename one declaration and miss a reference, the code still compiles, because the other name still exists. The game would then quietly put RACE_TURBULENCE in tier 0 and RACE_DUST in tier 2. So I have to change every use in one pass: the declarations, the RaceInfos.Add calls, ListofTiers[0], and ListofTiers[2]. I also need to confirm that nothing else in the method still names the old identifiers. Afterward, RaceInfos should have the same sequence of objects as before. Tier 0 should still end with the "Race_Map8" info, and tier 2 should still contain "Sprint_Map8" after Race6.

The second issue is the input loop under ShouldAcceptInput. It runs i from 0 to below 4 and indexes GameFrame.CurrentPadState[i]. That bakes in an assumption about the array's size that nothing near the loop enforces. If the array is shorter, the loop throws. If it is longer, pads beyond the fourth are ignored. Bounding the loop by GameFrame.CurrentPadState.Length ties the bound to the thing actually being indexed.

I considered adding a shared pad-count constant instead. But the array already carries its own size. A constant would be one more thing that could drift, and other menu loops are moving to the same style: the scrolling loop uses CurrentPadState.Length, and the player loops use MenuPlayers.Length in place of 5. I'll keep these consistent.

One caveat on the input loop. If CurrentPadState has exactly four entries, nothing changes. If it has more, the menu starts reacting to sticks on extra pads, which is probably intended but should be checked against how GameFrame sizes the array. I also need to look at whether anything inside the loop body indexes a second array with i, such as LastPadState or a per-player structure. Such an array would need at least as many entries as CurrentPadState, or the new bound could overrun it.

For tests, I want a check that walks RaceInfos and each tier after setup. It should assert the map names and RACEIDS in order: RACE_PIPELINE with "Race_Map3" in tier 1, RACE_DUST with "Race_Map8" in tier 0, and RACE_TURBULENCE with "Sprint_Map8" in tier 2. The RaceInfos ordering should match what it was before, which catches any half-done swap. For the input loop, a test that sets up a pad-state array of some length, pushes the left stick Y past 0.3 on the last index, and confirms the menu responds would pin the new bound. The same test should confirm that no index past the end is read.